In the campaign tool, typing a new campaign id moves the campaign's sectors and next-difficulty links along with every keystroke. If the field is briefly emptied, or passes through an id that another campaign already uses, that other campaign's sectors and links get merged in and stolen. Renaming should only carry this campaign's own references to free ids.

Right now, `OnAnyValueChanged` in the campaign details panel checks only whether `prevID` differs from `currentCampaign.id`. When it does, it fetches `GetSectors(prevID)`, repoints those sectors and any campaign's `nextDifficulty` to the new id, and then sets `prevID` unconditionally. So if the typed id equals another campaign's id, the next keystroke calls `GetSectors` on that shared id. It gets both campaigns' sectors and moves all of them, and the same happens to the other campaign's next-difficulty links. An empty id is also a value that can collide. I'll skip the move when the id is empty or when another campaign in `GetCampaigns()` already holds it. I'll also set `prevID` only inside that branch, so the references stay on the last free id until a free one is typed again. Refusing the edit outright would fight the keystroke-by-keystroke typing, so skipping is gentler.

The test should type "", then the id of the campaign's next difficulty, then "renamed". It should check that the other campaign's sector count is unchanged, that "renamed" still points to it by `nextDifficulty`, and that a later sector edit keeps the "renamed" id.